Several drawing and occlusion routines in the sky renderer use local names that say the wrong thing. A vector toward a body is called "away", a forward displacement along an orbit is called "past", the component of motion across the line of sight is called "alongSight", and a colour is called "kind". The black hole's shadow factor of 2.598 radii is also typed out by hand in two separate places. This makes the code hard to review and lets the two uses drift apart. The names should say what the values are, the factor should live in one place, and nothing should change on screen.

Four spots need fixing. The corona stream block takes the orbit position at the current time and at 30 s ahead and hands their difference to SkyActivity.Stream. The occlusion loop goes over FlightGlobals.Bodies, gets each body's offset from Seen, and skips bodies at zero, NaN, equal or greater distance. It widens the black hole to 2.598 of its radius, turns size over distance into an angular radius with Asin, and multiplies open by SkyFlare.Uncovered, returning 0 once open drops below 0.01. The horizon field draw passes 2.598 times settings.HorizonRadius. The tidal cloud billboard takes 100000 s of orbital motion, removes the part along the line of sight, and stretches the billboard along what is left.

The arithmetic is fine; the names are the problem. "now2" sits next to a parameter already called now, which invites mix-ups. "away" points toward the body, and "gone" is just its distance. "blotch" is the blocker's angular radius. "past" is a displacement into the future. "alongSight" is v minus its projection onto toward, so it is the motion across the sight line, not along it. That vector becomes the billboard's long axis. "elastic" is the fraction of motion seen side-on, which the comment already says in words. "kind" is a tint. I'll rename these to current, toBody, bodyDistance, blocker, motion, lengthwise, sideOn and tint, and update the comment that mentions elastic.

The 2.598 factor matters more. The occlusion test and the field draw both depend on it, and if one is changed without the other, the drawn shadow and the occluded region stop matching. I could leave one literal and comment the other. A single named constant that both sites read is clearer. I'll put it on SkyShapes next to the other shape helpers, as ShadowRadii, and it must hold exactly 2.598 so no output moves. The comment saying the hole blocks 2.598 times its radius can stay; it describes the value.

I'll keep every condition as it is. The negated comparison !(bodyDistance > 0d) is deliberate, because it drops NaN distances as well as zero. The Min/Max clamps around Asin and Acos stay. The fallback to SkyMath.RibbonSide when lengthwise has zero or bad length stays, and lengthwise is still normalised after the fallback, so the Cross that builds across gets a unit vector either way. The divide-by-zero guard on v.Length in sideOn is unchanged too. The 30 s displacement is still passed without normalising, as its comment says; renaming doesn't change that.

Other files have the same kind of naming trouble and should be cleaned up in the same pass. In the star field, "vestment", "reaching", "rounded" and "focus" become cosine, apparent, alpha and size. Several billboard sites use gleam/upright or up4/right4 where right/up is plain. In the jet code, "runState" becomes jetSample, and the ribbon edges become leftEdge and rightEdge. Before I'm done I should probably search for any other literal 2.598 that ought to use the new constant.

Since behaviour should be identical, tests should hold the numbers fixed. The occlusion factor should be checked for a setup where the black hole partly covers a source, a body sits exactly at the source distance and is skipped, and a body yields a NaN distance. The cloud billboard's axes and tint alpha should be checked for side-on motion, for motion straight toward the camera so the RibbonSide fallback runs, and for zero velocity where sideOn falls back to 1. Finally, a small check that the constant equals 2.598 guards against someone changing it without thinking of both consumers.